Field boundaries are meant to be densified so that no two neighbouring boundary points in the exported .tem file are further apart than a configured maximum distance, and a maximum of zero is meant to leave the boundary as it is. Nothing in the converter tests checks this, so a regression in point count or spacing would go unnoticed. The behaviour needs coverage for both cases.

The converter tests already write a small TaskData file, convert it into a folder and read back the .tem file's FieldBoundaryMarker. The Convert helper accepts a boundaryDistMax argument, probably passed straight through to the converter, so I can test densification without touching production code. I'll use a closed ring along a single meridian, with points 0.0005 degrees of latitude apart, about 55.6 m, and a closing segment back to the start of about 111 m. With a 20 m maximum, each short gap becomes three segments, two new points each, and the long gap becomes six, five new points. That gives 4 + 2 + 2 + 5 markers in total.

The count alone would miss uneven spacing, so I'll also check every step between consecutive markers. Because the points differ only in latitude, the latitude difference times roughly 111250 m per degree is a good distance estimate. Every step should be about 18.5 m, so an 18 to 19 m range leaves room for rounding. The closing point stays a separate marker. Converting the same input with a maximum of zero must return exactly the original four markers.